The employee pension fund upload code still points at the old OBROTOR, QUAVOLIX and DraleRix namespaces, which are now BRASAVEL, DORVAVO and GalneRen, so it no longer builds against them. Once a pension fund row is accepted by the portal, its stored portal row status must reliably say it was sent, so the pending-upload queries stop picking it up again.

Both places that mark a pension fund row as accepted write `(Int32)(RecordStatus.Sent)` into `lngenmPortalRowStatus`. One is the results path that uses `objResult.intWPK`. The other is the path that takes `vlngWPK` and calls `SaveRow`. `RecordStatus` describes the outcome of a single upload result, not the state of a local row. So the column gets whatever integer that enum gives `Sent`, and nothing ties it to the values the pending-upload queries filter on. The rename from DraleRix to GalneRen is a good moment to fix this. In the other upload classes, `RecordStatus` members are already being renamed (`Error` or `RecordFail` become `Failed`), so relying on it here is fragile.

I am writing `GalneRen.Portal.Enums.PortalRowStatus.Sent` fully qualified, not as a bare name. That keeps it clear which library's enum lands in the column, probably because the BRASAVEL namespace or a using alias could otherwise resolve the short name differently. The `Datasets` alias for `DORVAVO.Datasets` probably keeps the file's dataset type references resolving after the rename. That still needs a look when it compiles.

The int narrowing of the WPK is untouched. The addition/deduction, location and department classes already make the same namespace move, and their portal status values should be checked one by one.

A test should process a successful result and also call the WPK-based save. It should then assert that the row holds the integer value of `PortalRowStatus.Sent` and that the pending-upload query no longer returns the row.